The first scene that the host builds still lacks most of what the card table needs. The card manager has no templates and no chance cards. The menu manager does not name the map, encounter, minigame or deck builder menus. The 2D and 3D UIs are missing their card table parts. There is no pool manager, no trait strings and no string library for the UI. Each card table test fixture now rebuilds these pieces itself, each in a slightly different way. The host's scene should carry them, so the card table runs from the host alone and the tests can share one setup.

Today the host's singleton pass gives the card manager its dealer's mark and container effect config, and nothing more. Its `CardManagerTemplates` definitions keep null templates and it has no chance card prefabs. `MenuManager` gets its stacks, load spinner, pause menu and end-run parts. UI2D gets its nav bar and combat HUD. UI3D gets its combat camera and action lights. Everything else the card table reaches for is filled in by the test fixtures. They set the template definitions, create blank menus for the empty `Menu` fields, fill both UIs four levels deep, build the card choice's browser layout and add a `PoolManager` if none exists.

The fixtures also disagree with each other. One sets every template definition it finds by a value-type, non-primitive filter. Another sets only the challenge card template, on a model of its own. Having two versions of the same setup is why it belongs in the host, written once.

For templates, I'll pick out the fields of `CardManagerTemplates` whose type has a `Template` field. That is more exact than the value-type guess, and with DeclaredOnly it ignores anything inherited. One blank `CardTemplate` serves all of them: an animated prop, a `UIPanel`, and a box collider of a card's size. I'll make that builder public so the map slot fixture can reuse it. The chance cards are a success and a failure, each a prefab with a card data id, an asset guid, its `ChanceType`, a `LocalStringLibrary` and a `MotionController`. Because cards are made from their ids, `Content` must also add them to `assets.Cards`. That depends on the card manager being set up before `AssetManager` wakes, since `s_chanceCards` is only assigned there; otherwise the loop meets a null array. `s_dealerMark` relies on the same ordering, so it probably holds, but I'll check it.

The UI parts need a generalised version of the fixture's fill, which I'll call `OwnParts`. It walks the type and its bases up to `MonoBehaviour`. It skips fields that are neither serialized nor public, fields already set, and fields of the part's own kind, which are links rather than parts. Empty GameObject and Transform fields get a child object. Component fields, while depth remains, get a child component, or a prefab when the field name ends in "Prefab". It leaves out abstract types and singletons, meaning types with a public static `Instance`, and then recurses one level less. Labels get a `UILocalize` and trait summaries a `WorldToScreenAnchor`, since those are what the parts expect beside them. Depth 4 matches what the fixtures used. The fixture deactivated each UI before filling it, and I need to check whether waking parts here instead causes trouble.

Some pieces go around that generic fill. The card choice needs the browser's `AltCardBrowserLayout` prefab at five a page, sits one unit above the table, and has selectable cards, as the zoom does. The blank card table menus go under the menu manager. `PoolManager` joins the singleton list. `TraitStringLibrary` becomes a scene part, and `UIManager` gets its `m_stringLibrary`. With all that in the host, the fixtures drop their copies. Those copies are the template and menu loops, the UI fill, the separate music, shard and voice managers, and the card manager builder.

A test should pin down several things after the host boots. Every template definition has a non-null template. Both chance cards exist and resolve by id through the asset libraries. No `Menu` field on `MenuManager` is null. The card choice container has a layout prefab with page size 5. `PoolManager.Instance` is present. The existing card table tests should then pass on the shared setup alone.